The helper that builds a conflict file name in Abgleich uses the abbreviated local `cand`. The rest of the code names its locals in full German words. Rename it so the naming is consistent and easier to read. Behaviour must stay exactly the same.

The method takes the folder, base name and extension of `pfad` and builds a name of the form "name (Konflikt yyyy-MM-dd HHmm)ext". While that file already exists, it tries again with a counter starting at 2 appended inside the parentheses, then returns the first free path. The only issue is the local `cand`. It is an English abbreviation sitting next to `ordner`, `name` and `erw`. I am making the same kind of cleanup elsewhere (`protFile`, `back`, `staffel`, `fart`), so I rename it to `kandidat` and keep everything else as it is.

This is a pure rename. The format string, the loop start at 2, the `File.Exists` check and the return value all stay identical. No callers are affected, because the variable is local. Existing tests of conflict naming should pass unchanged. A useful check pins down that the first candidate has no counter and the second gets " 2".